In the barracks troop-swap logic, the temporary variable that holds a unit's HP during a slot exchange has a garbled name, temphHpTag. It reads like a typo and wrongly suggests it holds a tag. It should be renamed to match its siblings, so the swap code reads clearly, with no change in behaviour.

When two slots are exchanged in BarracksController, the code copies the selected slot's name tag, level, experience and HP into locals. It overwrites the selected slot, then writes the saved values into slot tag. Three of the locals follow a clean pattern: tempNameTag, tempLv, tempExp. The HP one is called temphHpTag. It has a stray "h", and it ends in "Tag" even though it holds an int taken from RoleHp, not a name tag. That misleads anyone reading a swap whose correctness depends on all four arrays moving together.

I'm renaming it to tempHp, which matches tempLv and tempExp. This needs only the declaration and the single write into RoleHp[tag]. Nothing else in the method touches it, and it's a local, so nothing outside the method can depend on the name. Behaviour stays the same. A swap test would still check that name, level, experience and HP all move to the other slot as a set.